The shared instrument enumerations for instrument state, instrument mode and shutdown state now use a different set of member names, and the Tools view model still refers to the old ones, so the service software no longer builds. The Tools panel should use the current names. It should keep its behaviour: the Stop all and Prepare shutdown buttons are enabled in the same situations, the same confirmation appears on the mode switch, and the shutdown indicator shows the same text and colour for each situation. A disconnected instrument should fall back to the same neutral values the main window uses.

The Tools view model keeps `_instrumentState` and `_instrumentMode` from the communication service. When the connection drops, it forces them to `InstrumentState.Failed` and `InstrumentMode.None`, and it feeds a synthetic `InstrumentPoco` with `ShutdownState.NotReady` through `OnShutdownStateChanged`. The command guards use `Normal`, `Idle` and `ShuttingDown`, and the confirmation check before switching to service mode uses `Normal` and `Idle`. The shutdown indicator uses `InProgress`, `NotReady` and `Ready`. None of these members exist in the shared enums any more, so every one of these references breaks the build.

I need to map each old member to its meaning under the new names. `Idle` becomes `InstrumentState.Ready`, `ShuttingDown` becomes `Stopping`, and `Normal` becomes `InstrumentMode.User`. The disconnect fallback becomes `NotStarted` and `InstrumentMode.Unknown`, which matches what `MainWindowViewModel` now assigns on disconnect, so both views agree on what "offline" looks like. For shutdown, `NotReady` becomes `ShutdownState.Unknown`, which stays gray. `Ready` becomes `Authorized`, which stays green. `InProgress` becomes `NotAuthorized`, which keeps the "Prepare for shutdown" text, and anything else still turns red.

I could cast through integers or add alias members to the shared enum, but that would hide the meaning and tie this view to ordinal positions. Renaming the references keeps the intent readable. A few edge cases matter. The disconnected poco must still go through `OnShutdownStateChanged` and come out gray, so `Unknown` has to be the value both for the fallback and in the gray comparison. `CanExecutePrepareShutdown` must still accept both the settled state and the stopping state. The comment above the mode-switch check still speaks of "idle Normal mode", so its wording probably needs a look.

Other views that use these enums and the renamed robotic, chip and lid members also change alongside this one. The state-to-colour converter has to follow the same renames. The remaining unchanged references in those views probably still need a look. Tests should pin down the following. After a disconnect, state is `NotStarted`, mode is `Unknown` and the shutdown colour is gray. Stop all is enabled only in `User` mode with state `Ready`. Prepare shutdown is enabled for `Ready` or `Stopping` while connected and disabled when not connected. The mode-switch confirmation appears only for `User` with `Ready`. `NotAuthorized` gives "Prepare for shutdown" in red, and `Authorized` gives "Ready to shutdown" in green.